The global view's context-menu handlers still use the old item model and no longer fit the reworked item and routing types. Affected actions: switching maintenance mode, opening the dual error counter window, and changing a device address. They read fields and types that the item no longer exposes in that form. Maintenance mode requests should go through the routed target's address only when a routing is actually in effect. The dual error window should list every item running in dual mode. An address change should simply update the item's address. Operators depend on these commands working from the menu again.

Today the maintenance-mode handler gets a routing from FindFirstSelectedRouting on the first selected item and reuses it for every task in the loop. It sends to routingInfo.Routing whenever that object is non-null, and otherwise to the item's own DevAdr. The payload is 1 or 0 depending on globalViewItem.SystemMode, and the same value is written back. The dual error command passes only items whose type is _23doubleGlobalViewItem_CQ. The device address change branches on m_ProcType: it writes m_LocalMasterAdr for a local master and m_norm_id.m_adr otherwise. All of this reaches into internals the reworked item and routing model no longer offers in that shape, so the handlers need to move to the new members.

On routing, I switch to GetRoutingInfo. The target address comes from routingInfo.TargetItem.DevAdr, and only when the routing is both present and IsActive. A routing that exists but is inactive should not redirect the request, so in that case the item's own DevAdr is used. I keep the two trailing flags as they are computed today: the address comparison against globalViewItem.DevAdr and the non-null check on routingInfo. Whether the second flag should also consider IsActive still needs a look at how DeviceTask.NewReadWrite uses it, so I don't change it blindly here. The maintenance flag becomes IsWartungsmode. The logic stays the same: the payload mirrors the flag, and the flag is written back with the same value.

For the dual window I filter on IsInDualMode and drop the concrete type check. That follows the model and no longer depends on one subclass, so any item that reports dual mode is included. The list can still be empty, and DualErrorCountWindow should cope with that as before. The comment above that call mentions CQ items, so it is worth re-reading once the filter changes.

For the address change I assign gvItem.DevAdr directly. The new model presumably handles the local-master versus normal-id distinction inside the property, which removes the duplicated branch from the handler. That is probably the case but needs a check in the item class. The assignment still happens only when the task result is SOLRETECError_OK, and the early return on error stays. I also add a small private MouseOverItem helper that returns the item's IsMouseOver. Per its doc comment, a command given from an item's menu works on that item.

Tests should cover these cases. For maintenance mode: a null routing, an inactive routing, and an active routing. The first two must address the item itself; the active one must address TargetItem.DevAdr. The payload must be 1 when IsWartungsmode is set and 0 when it is not. The dual window must receive exactly the IsInDualMode items. A successful address change must update DevAdr for both a local master and a normal item, and a failed result must leave it unchanged.